Two addresses that differ only in letter case, such as "high street" and "High Street", can end up as separate entries when used as keys in a dictionary or hash set, even when they are meant to count as the same address. GetHashCode on the address type should give equal values for addresses that differ only by case, so that hashed lookups and de-duplication agree with equality.

Right now GetHashCode XORs the plain string hash of every field: Department, Organisation, SubBuildingName, BuildingName, BuildingNo, PoBox, DependantThorofare, Thorofare, DoubleDependantLocality, DependantLocality, Locality, County, Postcode, Dps and CountryISO2. Each null becomes "" first. The plain string hash is case-sensitive. Equality is probably case-insensitive, though I still need to check the Equals override earlier in the file. If it is, two equal addresses can get different hashes, which breaks the hash contract. Dictionary and HashSet would then miss matches or keep duplicates. The fix is to hash each field through StringComparer.InvariantCultureIgnoreCase and keep the same null-to-empty handling and the same XOR combination.

That comparer is only right if Equals uses the same rule. If Equals uses OrdinalIgnoreCase or CurrentCultureIgnoreCase, the two could still disagree for some characters. So I need to confirm which comparison Equals makes and match it exactly. Since null and "" still hash the same, Equals should also treat them as equal, and I should check that too. Plain XOR lets two fields with the same value cancel each other out. That only causes extra collisions, not wrong answers, so I am leaving the combining as it is. A test should build two addresses that differ only in case in several fields and assert that they are equal and have equal hash codes. It should also check that a HashSet keeps only one of them, and that a null field and an empty field hash the same.